Every concrete and steel design-code settings class carries its own copy of the same per-frame or per-group overwrite type: a name, a nature, a value and a group flag, plus a matching ToString. Each also repeats the same loop that pushes preferences and overwrites to the design code. The copies already differ, for example in the nature offset, and fixes have to be made in every file. I want one shared definition and one shared send routine, with identical behaviour for every code, so that future changes happen in one place.

Today each design-code class nests a DesignOverWrite with internal mName, mNature, mValue and mIsGroup fields, a four-argument constructor and a ToString that joins name, nature and value with spaces. Only the OverWriteNature enum really differs between codes. The send method builds a values array and calls SetPreference(i + 1, values[i]) for each entry. It then loops over mOverWrites, skips nulls and any overwrite whose (int)mNature plus an offset is not greater than 0, and calls SetOverwrite with the offset nature and eItemType.Group or Objects. It ORs every return code and reports success only when the total is zero. Most codes use an offset of 1. One steel code whose enum begins with Undefined uses 0, so that Undefined is never sent.

I plan to pull the fields, constructor and ToString into a generic OverWrite<TNature> base, keyed on the enum. Each nested DesignOverWrite keeps its own enum, a parameterless constructor and a forwarding constructor. A generic base fits better than one shared non-generic class because each code's enum must stay strongly typed. The loop becomes a Send helper. It takes the two code methods as delegates, the values, the overwrites and an offset that probably defaults to 1, and the Undefined-based code passes 0. The base has to expose the same internal member names, since other code probably reads ow.mName and the other fields directly. The parameterless constructor probably exists for serialization, so it stays.

Tests should check these points. Preferences are sent 1-based and in order. Null overwrites are skipped. With offset 0, Undefined is not sent. The nature id is the enum index plus the offset. The group flag maps to the right item type. Any non-zero return gives false. ToString output is unchanged. The files not yet converted need the same treatment.